Equipment slot buttons misbehave. A slot with a potion equipped disappears instead of showing the potion's icon and requirement. Each time the slot is set up again, it also stacks another refresh handler, so it refreshes several times on every equipment change. Equipped slots should stay visible, and each change should refresh each slot once.

At the end of setup, the slot button subscribes RefreshUI to UpgradeManager.instance.OnEquipmentChange and then calls RefreshUI directly. If setup runs more than once for the same button, for example when the potion selection is reopened or the slot is rebuilt, the delegate gains another copy of RefreshUI each time. An equipment change then fires the refresh several times. Unsubscribing just before subscribing is the simplest guard. Removing a handler that was never added does nothing, so the first setup is unaffected. A flag would work too, but it would need its own bookkeeping. Whether the button also unsubscribes when destroyed still needs a look.

The other problem is in RefreshUI's branch for an equipped item. It sets up the requirement via GetPotionRequirement and the icon, but it calls gameObject.SetActive(false), which hides the whole slot. That looks like a flipped flag, so the fix is to set it to true. A test should equip a potion and check that the slot is active and shows item.icon. It should also call setup twice and check that one equipment change triggers a single refresh.